Screens are composed with settings assets that do not match from one screen to the next. In the duel screen, the robot list cell and the robot item get an empty elements settings object, so they carry no element data at all, plus a private set of robot models that no other screen shares. The after-battle screen gets an empty currency settings object. The map HUD and the robot screens each build their own currency list, and the robot screens use different icons. Every screen should use the same elements, robot and currency settings, so that items look and behave the same everywhere.

Today `DuelScreens` clears a static `duelRobots`, and `DuelRobots()` fills it lazily. It builds a `BattleRobotData` from one "robotModel" prefab, with one `RobotModelInfo` for each `EElementType` and each `ERobotType` up to `Uni`. The function that calls it also passes a fresh, unconfigured `ElementsSettings` instance to both the `DynamicRobotsListItem` prefab cell and the `RobotsListItem`. Elsewhere the situation is similar. The map screen builds a currencies list inline. The robot screens use a private `RobotCurrencies()` that is cached through `RobotAsset` and uses `RobotArt()` icons. The after-battle screen passes an empty `CurrenciesSettings`, and the public `CurrenciesSettings()` builds a new object with `Blank()` icons on every call. Each of these gives a screen its own asset, often an empty one, instead of the asset that the rest of the game uses.

I want one source for each asset. In the duel screen I'll call `ElementsSettings()`, which the after-battle screen already uses, and the shared `BattleRobotData()` helper. I'll drop `duelRobots`, its reset and `DuelRobots()`. I still need to check that `BattleRobotData()` covers every element and every type through `Uni`, as the local version did, and that it is rebuilt for each composition. Otherwise a restart could keep a model from an old composition. For currencies, I'll wrap `CurrenciesSettings()` in `RobotAsset("currencies", ...)`, using the same key that `RobotCurrencies()` used. Then the map, robot, dropdown and after-battle screens can all call it, and `RobotCurrencies()` can go. Keeping the per-composition cache, rather than a static field, keeps "a new start composes them anew" true.

One side effect is that the robot screens' currency icons change from `RobotArt()` to `Blank()`. That seems acceptable, since the assets are now shared. A test should compose the screens and then check three things. First, the duel cell, the robot item and the after-battle screen should hold the same `ElementsSettings` and `BattleRobotData` instances as the other screens. Second, all currency consumers should hold one `CurrenciesSettings` instance that has an entry for every `ECurrencyType`. Third, recomposing should produce new instances.